When the field content dialog is opened read-only, it does not stay read-only. Typing in the filter box turns the OK button and the text editor back on, so the user can edit and confirm content that should be locked. Read-only should hold for the whole dialog session.

Right now the constructor sets btnOK.Enabled to !bReadOnly, but it does not keep bReadOnly anywhere. Later, in the else branch of the selection/filter handling, the code unconditionally sets btnOK.Enabled to true and calls txtStringEdit1.EnableControl(true) before resetting TokenList.SelectedIndex to 0. So filtering, for example typing "user text" into txtFilter, brings back editing that the read-only flag had turned off. The problem is that the flag is lost after construction.

I'll store the flag in a private _bReadOnly field in the constructor. In that branch I'll set btnOK.Enabled to !_bReadOnly and enable the editor only when OK is enabled, so the two controls can't get out of step. I could instead re-derive read-only state from btnOK's current value, but other branches change that value, so that would not be reliable. Other places that enable the editor, such as the formula and user-text selections the constructor comment mentions, probably need the same check. A test should open the dialog read-only, type into txtFilter, and assert that btnOK and txtStringEdit1 are both still disabled.